The arena page and several other UI components subscribe to global events but never unsubscribe. After such an object is destroyed, its handler stays registered and still fires on later events. These dead handlers pile up and can cause errors or duplicate reactions. Destroyed objects should stop receiving events.

In Awake, Arena_Page registers UpdateDataEvent for Const.Event_PKData_Ready with EventSystemMgr. It registers before calling PKDataMgr.GetDataFromServer so the ready event cannot be missed, and that order has to stay. It drops the value RegisterEvent returns. OnDestroy only nulls UI references, so the handler stays registered after the page is gone. Each reopened arena adds one more listener, and the old ones run against a destroyed object. RegisterEvent evidently returns an ID that CancelEvent accepts. I'll keep that ID in a field and cancel it in OnDestroy. An unsubscribe-by-delegate API, if there is one, would be less clean. The field starts at 0, so cancelling a page that never registered should be harmless, but I need to check that CancelEvent tolerates an ID of 0.

The same leak exists in SonStageBtn, UseHappyRotate, PetInfo_Page, ComposeUnit, Evolution_Info and StageBtn, so they get the same treatment. StageBtn is pooled and SetType runs again for each list, so it has to cancel its previous registration before registering again. Tests should show that destroying the arena page leaves no Event_PKData_Ready listener, and that rebuilding the normal stage list keeps the friend-data listener count the same.